In the PANTONE color search handler, the local variable that holds the search results is named `colorBooks`. It actually holds individual color entries, not color books. A nearby loop walks the real color book objects in the combo box, so the wrong name makes the code hard to follow. The naming should match what the values are, with no change in behavior.

The handler clears `colorDataListBox`, calls `SearchPANTONEColorBooks` with the search box text, and stores what comes back in `colorBooks`. It then adds those results to the list box and checks whether they span more than one `ColorLibraryName`. If they all come from one book, it loops over `colorBookComboBox.Items` as `PANTONEColorBook colorBook` and selects the book whose name matches the first result. So `colorBooks` holds color entries, and the loop variable `colorBook` holds actual books. The lambda parameter in the `Any` check is also called `colorBook`, even though it is a color entry. That naming collision is the confusing part.

I'll rename the local to `searchResults` and the lambda parameter to `colorData`, which matches the list box they feed. I'll update every use: `Any()`, `AddRange`, the multiple-books check, and the case-sensitive `Equals` against `searchResults[0]`. I'll leave the method name `SearchPANTONEColorBooks` alone to keep the change local. Behavior doesn't change, so existing search tests probably only need to keep passing, and no new test is required.